The generated entity classes do not agree on where the field-descriptor types live. This class refers to SObjectField and ReferenceSObjectField in the PelroLor.G4S.SalesforceConnector namespace. Other entity classes use SfSchemaService, Base or Services, or a bare name resolved through using directives. Now that these shared types are being consolidated under the Entities namespace, the stale references keep the project from building cleanly. Every field descriptor and relationship helper in this class should resolve to the consolidated types, so that queries built from them keep working across all entities.

The nested Fields class currently declares each static field descriptor as PelroLor.G4S.SalesforceConnector.SObjectField. Those descriptors are Id, ParentId, Language, Value, NamespacePrefix, CreatedDate, CreatedById, LastModifiedDate, LastModifiedById and SystemModstamp. Each one is built through that type's six-argument constructor. The three relationship helpers, Parent, CreatedBy and LastModifiedBy, take a params array of that type. They return a new PelroLor.G4S.SalesforceConnector.ReferenceSObjectField built from the relationship name and the array.

The problem is where these types live. The related edits move the other entities to the Entities namespace for SObjectField and EntityBase. One file drops its using directive for SfSchemaService and switches to Entities.SObjectField. Another changes global::PelroLor.G4S.SalesforceConnector.SObjectField to the Entities version. WorkPlanHistory now derives from Entities.EntityBase instead of Base.EntityBase. If this file keeps pointing at the root namespace, it either fails to compile once the type has moved, or it binds to a second type with the same name. In that second case its fields could not be mixed with fields from other entities in a single query. For example, passing a User field into CreatedBy(...) would stop working.

I am writing out the full names, PelroLor.G4S.SalesforceConnector.Entities.SObjectField and ...Entities.ReferenceSObjectField, rather than using the short names. The file is already inside namespace PelroLor.G4S.SalesforceConnector.Entities, so the short names would probably resolve. Still, the generator style here is fully qualified everywhere, and qualifying guards against ambiguity if a using directive brings in another SObjectField. I am not adding global:: either. The sibling file that uses global:: does so by its own convention, and this file has never used it. The aim is to change only the namespace segment and leave the formatting alone.

Nothing else about the descriptors changes. The names, CLR types (string, System.Nullable<System.DateTime>), Salesforce type strings ("id", "reference", "picklist", "textarea", "string", "datetime") and the boolean flags all stay exactly as they are. Id keeps true, true, false, and NamespacePrefix keeps its trailing true. The helpers still pass the same relationship name strings. The one thing I have to confirm is that the Entities versions of both types have the same constructor signatures. I expect they do, because the other edits call Entities.SObjectField with the same six arguments and new ReferenceSObjectField("CreatedBy", fields). I have not checked the ReferenceSObjectField constructor directly.

Outside this class, I still need to check a few things. There should be exactly one SObjectField and one ReferenceSObjectField left, or at least none that is ambiguous. Any query builder that takes these types should accept the Entities versions. Other generated entities, including ones I have not opened yet, should be updated in the same way. The FieldEnum attribute is moving in the opposite direction, from Services to the root namespace, so I should not assume every type has gone to Entities. Any generator template that emits these names probably needs the same fix, or regeneration will bring the old namespace back.

A test should build a query from this entity's Fields, including a nested path such as CreatedBy with a User field. It should check that the resulting field list or SOQL text contains the expected dotted names, such as "CreatedBy.<field>" and "Parent.<field>". A reflection test could also assert that every public static member of each entity's Fields class has type Entities.SObjectField, so that a descriptor left in another namespace fails right away.